The platform control's pin operations (reset, power, CMOS clear, power pulse, and the setup of the extra port C pin) take the GPIO interface lock, do their work, and then release it. If anything in between throws, such as a failed pin write on the FTDI device or a bad duration passed to a pulse, the lock is never released. Every later pin operation then waits on it and the board can no longer be controlled. The lock should always be released when one of these operations ends, whether it succeeds or fails, and the original error should still reach the caller.

Every override in this class follows the same pattern. It calls Lock on gpioPinInterface, makes one or more setPinDirection calls, and then calls Unlock. ReleaseReset, PushReset, ReleasePower and PushPower each make a single call. ClearCMOS, ClearCMOS(int) and PulsePower assert a pin, sleep with the lock held, and then release the pin. The setup code for pin0PortC does the same with gpioPortInterface around GPIOSetMode and GPIOClearPins. In every case Unlock is an ordinary statement after the work, so it only runs if nothing before it throws.

Several things can throw in that window. setPinDirection and the port calls go to real hardware and can fail if the device is unplugged or errors out. Thread.Sleep throws for a negative msDuration other than -1, so a careless caller of ClearCMOS(int) or PulsePower can trigger it. An interrupted thread raises out of the sleep as well. Whatever the cause, the interface is left locked, and the next caller on another thread probably blocks for good. That turns a single failed call into a hung controller. It is worse for the pulse methods, because the lock is held on purpose for the whole duration.

The fix is to keep Lock where it is and put the work in a try block, with Unlock in the finally block. Lock stays outside the try. If Lock itself fails, we never held the lock, and calling Unlock would be wrong. The exception is not caught or swallowed, so callers still see the failure. I considered a C# lock statement, but Lock and Unlock are methods on the interface and not a monitor object I own. I also considered a small disposable guard type so each method could use a using block. That would be tidier, but it adds a new type for seven short methods. The base class also needs the same fix for its own PushReset, ReleaseReset and related methods, so I'll use the same plain try/finally form there to keep the two files consistent.

For the pulse and CMOS methods, the second setPinDirection stays inside the try after the sleep. If the sleep or the first write throws, the pin may stay asserted while the lock is released. Restoring the pin is a separate question from releasing the lock, and it needs its own look. Here I only make sure the lock can't leak. The setup method gets the same treatment on gpioPortInterface. A failure in GPIOSetMode or GPIOClearPins during setup would otherwise leave that port locked for the object's whole life.

The base class changes alongside this one. Its pin methods get the same wrapping. Its polling stop moves from a bool flag to a counter of stop requests. Close now stops polling before it tears down the interface it reads. Those are separate from this file, but they share the goal of not leaving the controller stuck.

A test should show that a failing operation doesn't block the next one. The easiest trigger needs no hardware fault: call ClearCMOS(int) or PulsePower with a negative duration such as -5 and check that it throws. Then, from another thread, call PushReset and check that it finishes within a short timeout. It's worth a second case with a fake pin interface whose setPinDirection throws, checking that Unlock was called exactly once. The test should also confirm that the original exception type reaches the caller unchanged.